The desktop view models no longer build against the current service contracts. The callback handling in this view model refers to a status enum member and an import-status member that the service types do not define, and it imports a namespace that is not needed here. It should compile again and keep showing and closing the progress dialog correctly.

Today the callback handler keeps the dialog open and updates its counts whenever the callback is non-null and its OperationStatus is not Completed. Otherwise it falls into the else branch and closes the dialog. The import path shows progress when ImportStatus equals MeasurementImportWcfService.ImportOperationStatus.Ongoing. The cause is that these enum member names no longer match what the service types expose. The OperationStatus check should compare against Idle, and the import check should use InProgress. The ZenmeRex.Services.Synchronized import is also stale and should go.

I am renaming rather than adding mapping shims, because the other view models are getting the same kind of cleanup, such as MeasurementCategory.Video. One point needs care. Changing "not Completed" to "not Idle" changes which status closes the dialog, so I should confirm that Idle is the state the service reports once work ends. The comment above the check still says Completed and needs updating. The null-callback path is unchanged. A test should check that an Idle status closes the dialog, that any other status keeps it open, and that an InProgress import shows progress.